The harness simulates two kinds of tap on a UI element: pressing a button by path, and calling a public method on a component. They handle a throwing handler differently. Pressing logs whatever exception surfaces, possibly a reflection wrapper. Calling logs only reflection-wrapped exceptions and lets anything else escape. Both should record and print the real exception the way Unity's console would, then still advance one frame.

Right now the press path taps the button's gameObject, runs `button.onClick.Invoke()` inside a catch for any `Exception`, writes `e` to `Host.Errors` and stderr, then calls `Host.Frame(Step)`. The call path repeats the same tap, invoke and frame sequence around `m.Invoke(instances[index], values)`, but it catches only `TargetInvocationException` and logs its `InnerException`. So an exception that `MethodInfo.Invoke` throws directly, such as an argument mismatch, escapes the call path and no frame runs. Meanwhile, if `onClick` reaches its listeners through reflection, which is probably true for persistent listeners, the press path records the wrapper instead of the handler's own exception. The two copies have simply drifted apart.

I want one helper that takes the selected GameObject and an `Action`, taps it, runs the action, catches any `Exception`, unwraps it when it is a `TargetInvocationException`, logs the result, and then steps one frame. Both callers delegate to it, which keeps the behaviour from drifting again. The `Convert.ChangeType` of the argument still runs before the helper, so a bad argument string still throws outside this handling. A test should check three things: a throwing button handler and a throwing called method produce the same inner exception text in `Host.Errors`, the frame still advances after the exception, and the returned "> ..." strings stay as they are.